The NestCfg form's ProviderFactoryInit sets up the provider factory, _pf, and the connection string, but never creates a connection object. Code that loads and saves data on the form cannot use a ready connection. After each init, the form should hold a usable connection built from the current settings.

Today ProviderFactoryInit builds a new BrariTroCls and calls Init. It then copies Pf into _pf and CnnStr into _cnnStr, and rethrows any exception. The _cnn field is never set here. That leaves it empty, or pointing at a connection from an older factory. The form probably now loads data when it is shown, and it creates a clsDataEdit right after init, so the adapters will want _cnn ready.

I'll create the connection from _pf and give it _cnnStr, inside the same Try. That way a failure still reaches the caller, as the doc comment promises. Building the connection from the factory, not from a fixed provider type, keeps the form independent of any one provider. Each call replaces _cnn. Whether an earlier connection needs disposing still needs a look. I'll update the summary so it names _cnn. A test should check that after init, _cnn is not Nothing and its ConnectionString equals _cnnStr.